In the informative e-file record, the preparer's ZIP+4 extension is wrong. It comes from the company's physical-address ZIP and not from the preparer's own ZIP. Filings can therefore carry a preparer extension that belongs to another address. The extension should come from the preparer's ZIP.

Right now PreparerZipCodeExtension checks whether preparer.PINS.PhysicalAddress.Zip is longer than 5 characters. It then slices the extension out of formattedPostalZip, which at this point still holds the company's formatted physical-address zip. When the preparer's zip passes the check, we emit the company's extension. If the company zip is short, we hit an out-of-range Substring. The fix is to run the preparer's zip through EFileCommon.FormatZip into its own local. Both the length check and the slice then use that value, following the same pattern already used for the company zip. I'm keeping the "0000" fallback and the PadLeft(4, '0').

Edge cases: FormatZip probably strips the hyphen, so a plain "12345-6789" preparer zip now yields 6789 instead of raw characters. A zip under 5 characters still makes the PreparerZipCode Substring(0, 5) just above throw. That is a separate issue and I'm not addressing it here. A test should use a preparer and a company with different ZIP+4 values and assert that the preparer's extension is written. It should also check that a 5-digit preparer zip gives 0.